A hit is currently worth only its multiplier, so a full wave route gives a score of 6. That looks tiny on the leaderboard next to the "Noone 1000" placeholder entries. Each hit should be worth five times as much, and the new score should be used consistently everywhere a score appears.

Right now the points for a hit equal the current multiplier. Over the wave route the multiplier climbs to 3, so GameManager.score ends at 1 + 2 + 3. That score is then carried through unchanged: the seven-digit counter on the OnlineScores screen, the submitted table row, the "Highscore" pref and the name line back on the menu. I want a base of five points per hit, scaled by the multiplier. I'll apply it where score is added, not where it is displayed. Scaling only the display would leave the saved pref and the submitted online entry at the old values, and they would stop matching what the player saw.

The multiplier itself and the level progression should stay as they are, so the game test still expects multiplier 3 and level 2. Only the score assertion becomes 5 * (1 + 2 + 3). In the scores test, every place that saw 6 should now see 30. That means the zero-padded "0000030", the "Ann - 30" table row above the nine Noone entries, "i:30" in prefs, and "Ann - 0000030" after going back. Together they pin down that the larger value survives persistence and the round trip through the server.